The mouse-over highlight checks in the chart rendering code still compare `m_mouseHighlight` against the old `Highlight` enum. That enum has been renamed to `MouseOverHighlight` in `Arction.RenderingDefinitions`, and the fill style enum is now `RectFillStyle`. These references no longer compile. The event marker rendering, and the other renderers that test for None, Simple or Blink, need to build again and keep their current highlighting behaviour.

In this file the event marker drawing branches on `objectMarker.m_mouseHighlight` in two places. It first checks whether it differs from `Highlight.None`. If so, it blends the shape's colours in place toward a highlight colour. In Blink mode it also increments `wtefo` and blends toward `wteew` instead of the default light highlight colour. `Highlight` no longer resolves after the rename, so I point both comparisons at `MouseOverHighlight.None` and `MouseOverHighlight.Blink` and import `Arction.RenderingDefinitions`. The file already uses fully qualified names such as `Arction.RenderingDefinitions.PointFloat` and `ColorRD`, so adding the namespace import is the least intrusive option and leaves those qualifications untouched.

I considered a using alias that maps `Highlight` to the new type. I decided against it because it would keep two names for one concept. The other renderers are being updated the same way: cursor, annotation, title, line series and high-low series now compare against `MouseOverHighlight`, and the annotation fill check moves to `RectFillStyle.None`. The new import could introduce name clashes with existing types in `Arction.Wpf.Charting`, and that still needs checking. A test should confirm that None draws no highlight, Simple uses the default colour, and Blink advances `wtefo` and uses `wteew`.